Several boolean checks in the prize controller compare flags explicitly against true, as in `isEpic == true`. This style is also spread across other gameplay and UI scripts. It adds noise and trips style linters. The checks should read idiomatically and keep exactly the same behavior.

In the prize controller, spawnPrizeShowParticle instantiates prizeShowParticle at selectedPrize's position only when the prefab is non-null and isEpic is true. spawnPrizeClickEffect does the same for prizeClickEffectPrefab, placing it at an offset from the click position. Both write the flag test as `isEpic == true`. Nothing is broken here. The issue is readability and consistency, and I'm cleaning up the same pattern in other scripts too, such as `== false` becoming negation and `.enabled == true` becoming plain `.enabled`.

For a plain bool, dropping the comparison means exactly the same thing. The null checks keep short-circuiting first, so neither Instantiate call changes. I'm leaving the null comparisons explicit, because Unity's overloaded equality on objects matters there. I'm touching only the boolean comparisons and not reworking the spawn logic. No new test is needed beyond confirming that epic prizes still spawn both effects and non-epic prizes spawn neither.